The pick-list business logic no longer compiles against the current TelmeLorSet value-list enums. The pick-list base object types, item management methods, pick statuses and document types now have one agreed set of member names, and this file still uses older ones. Sibling files also spell the same members in several different styles. The file should build again with no change in behaviour. Lines from sales orders, reserve invoices, production orders and transfer requests must resolve and sort as before, batch and serial rows must be classified as before, and open-line filtering and allocation lookups must still work.

This file reads `BaseObjectTypeSBO` on a pick-list line in several places to find the source document. It does this to get the item code, to set the warehouse on a serial/batch/bin row, and to give a grouping rank of 1, 2 or 3 (sales order, invoice, transfer request), with 4 for anything else. It also sets and tests `ManagementMethodSBO` as batch or serial, and it filters open lines by two pick statuses. It passes the pick-list document type into `GetAllocationsForDocLine`. Every one of these uses an enum member name, such as `SalesOrder`, `ARInvoice`, `Batches`, `Serial_Numbers`, `Open`, `Partial` or `PickList`, that the TelmeLorSet enums no longer define.

The root problem is that the value lists have been settled on one naming scheme. The related files are moving from forms like `Dafl_Order`, `Item17_SalesOrder` and `dPickList`, whose origin is unclear, to the same names. For the pick-list base object those names are `SalesOrders`, `ReserveInvoices`, `ProductionOrders` and `InventoryTransferRequests`. For management methods they are `Batch` and `Serial`. For pick status they are `Released` and `PartiallyPicked`, and for document types `PickLists`. I map each old name here to its counterpart. Invoices become `ReserveInvoices`, because that is the member the sibling grouping query now uses in its rank-2 slot. "Open" becomes `Released` and "partial" becomes `PartiallyPicked`, since those are the two statuses a line can still be picked in.

I could add aliases or string-based lookups so the old names keep working. I won't. That would keep two vocabularies alive, and the inconsistency is exactly what caused the breakage. A straight rename keeps the meaning of each branch. The switch that ranks lines has to give the same order as the SQL `CASE BaseObject` in the sibling file: orders, then reserve invoices, then transfer requests, then the rest. After the rename both places use the same three members, so the in-memory order and the database order stay in step.

One call needs more than a rename. `GetAllocationsForDocLine` now probably takes an explicit return flag. In the bin-location stock code, a call where `isReturn` is false, or where the warehouse is not bin-activated, goes to `GetAllocationsForDocLineWarehouse`. It also marks the call as a pick list when the doc type equals `PickLists`. A pick list is never a return, so I pass `false` in both the batch and serial branches. I need to check the parameter order, to be sure `false` lands on the return flag and not on `managedByBatchNumbers` or some other nullable argument.

Some edge cases keep their current behaviour. Items managed by both batch and serial still count as batch, because the batch check comes first. Items with neither still fall to the else branch. Unknown base object types still get rank 4 and leave the item code or warehouse unset. The sibling files are changing in the same way. Any other caller of these enums or of `GetAllocationsForDocLine` in the rest of the solution still needs a look, because a missed old name will fail the build and a missed return flag may change which path runs.

A test should confirm that pick lists mixing sales orders, reserve invoices and transfer requests come back in the grouped order, and that this order matches the VisOrder from the query. It should also confirm that batch and serial rows are classified correctly and collected into the right absolute-entry lists. Filtering with only-open on should keep released and partially picked lines and drop the others. For a pick-list line in a bin-activated warehouse, the allocation lookup should use the warehouse path.